When moving from one student to another in the students form, consent and swimming tick boxes stay ticked from the previous student even when the new student's record does not have them set. Staff could act on wrong consent or medical flags. Each box should show only what the current record says. A photograph found by the folder search should also appear in the form's photograph box.

Right now the display code only ever sets chkSwim50, chkConfident, chkdeep and the other flag boxes to ticked, when their column reads "True". Nothing ever clears them. Any box ticked for an earlier student stays ticked for the next one, and so does any value that is not "True", such as an empty column. I want to clear all thirteen boxes in one loop just before the existing checks. That is simpler than adding an Else to every If, and it keeps each box tied to its column. The event handlers now get Handles clauses, so clearing a box fires its CheckedChanged. Those handlers only save when bLoading is off, so I need to confirm that bLoading is set around this display code. If it is not, clearing would write "0" back over the record.

The folder-search branch puts the found photo into PictureBox3. It should go into PicPhotograph. I should also check that nothing else still refers to PictureBox3. A test should load a student whose flags are all "True", then one whose flags are all blank, and check every box is unticked. It should also check that a photo found by the search shows in PicPhotograph.